The shared bolt-grade names have been renamed across the project, but the seismic prequalified bolt check still uses the old ones, so it no longer compiles. It should accept exactly the same pretensioned grades as before under the current names.

Today the check sets IsChecked only when Bolt.IsPreStressed is true and the grade is one of A325SC, A490SC, A325N, A490, Bolts150 or Bolts173. Any other grade fails even if the bolt is pretensioned. The enum renames seen elsewhere (MEPBeamWebGussetPosition and MemberSectionType) point to a naming cleanup. Here three bolt grades changed names: the slip-critical A325 and A490 grades, and the N grade that is now plain A325. I will map each old member to its new name. I will not recast the test as an exclusion list or compare grade strings, because either would quietly change which grades count.

The risky mapping is A325N becoming A325. I still need to confirm that the renamed A325 member means the same bolt. I also need to check that no separate threads-excluded or other A325 variant now exists that should be listed too. Otherwise the accepted set grows or shrinks without anyone noticing. A490, Bolts150 and Bolts173 stay as they are. Other uses of the old grade names in the project still need a look. A test should cover three cases: each listed grade passes when pretensioned, the same grades fail when not pretensioned, and an unlisted grade fails.